When the best-distance search finds a closer source/target pair, the stale harbor or coast endpoint from an earlier, worse candidate can survive. The result then describes a connection that mixes endpoints from different pairs. Each endpoint should reflect only the current best pair.

Inside the loop, whenever a pair beats bestDistance, I classify source with IsHarbor and set either fromHarbor or fromCoast. I do the same for target with toHarbor or toCoast. The other variable of each pair keeps whatever an earlier candidate left in it. Suppose the first best source was a harbor and a later, closer source is a plain coast point. Then fromHarbor still holds the old harbor while fromCoast holds the new point. Any later code that checks which of the two is set probably picks the wrong one or sees both.

The fix is to reset the opposite variable to UtilConstants.EmptyPoint whenever one is assigned, for both source and target. That keeps exactly one of each pair meaningful. I'm choosing this over restructuring the search into a single best-pair record so the downstream variables stay as they are.

A test should run a search where a harbor candidate wins first and a closer coast candidate wins later. It should confirm the harbor variable ends up empty, and the same for the reverse order and for targets. I still need to check that callers treat EmptyPoint as "not set".